When an Inspector Group document is updated, the form COM object held between the before-update and after-update handlers is never released. It stays referenced after a successful update, and also when the update is cancelled by a validation failure or an exception. Over a long session this leaks UI COM references and can leave stale form handles behind. The form should be released once it is no longer needed: after the after-update handler finishes, or right away when the before-update step cancels the update.

Right now the before-update handler stores the current form in the tempForm field and builds tempUdo from it. The comment says the form is deliberately not released, because OnFormDataUpdateAfter reloads the same instance and depends on the earlier handler having run. That dependency is real, but nothing releases the form later either. The after-update handler's catch only unfreezes the form, reports the error and registers it, so the COM object stays referenced on every update path.

My fix ties the release to the point where the form is last used. On success the before handler keeps holding the form, and the after handler releases it in a finally block and clears tempForm, so both normal completion and exceptions are covered. When LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, ...) cancels the update. I expect the after-update event not to fire then, though that still needs a look. So in those cases I release the form right there and null the field. In the catch, tempForm may still be null if the failure happened before it was assigned, so I guard that case. I update the comment so it says the form is released here only when the update is cancelled.

One edge case: if the after handler's finally ever runs with tempForm null, ReleaseComObject receives null. I should check that the helper accepts that. A test should confirm that tempForm is null after the after-update handler and after a cancelled before-update, and that a successful update still reaches the after handler with a live form.